A reply timer from an older Modbus RTU request can fire just as its reply arrives and a new request goes out. It can then end the new request and report it as timed out. A late timer must only ever end the request it was started for.

Right now TimerReplyElapsed takes m_Lock, checks that nSeq still equals m_nSeq and that m_arrRequest is set, and then releases the lock. After that it calls TakeRequest, which locks again and clears whatever request is waiting. Between those two locks, the reply can arrive, be taken, and a new request can be sent with a new m_nSeq. The stale timer then takes that new request and raises MsgTimedout with the new command id. The check and the take have to happen under the same lock.

I'll give TakeRequest an optional nSeq and compare it to m_nSeq inside its lock, returning null on a mismatch. The reply path keeps calling it without a sequence. Because nCmdId is an out parameter, it must be assigned before the early return. The separate null check on m_arrRequest is no longer needed, since TakeRequest already returns null when nothing is waiting. Using 0 to mean "don't check" assumes 0 is never a live sequence number. That probably holds, but I should confirm how m_nSeq is incremented and whether it can wrap. A test should fire an old sequence's timer after a new request is sent and check that the new request is still pending and that no timeout event is raised.